The currency and animation scripts in the UI use vague or leftover names that make them harder to read. In the currency display the target value is called just "num". The coin and experience fly-in animations store their completion callback as "fcall" and run their coroutine as "_Begin". The visitor card holds an assigned room key in a variable named "text". We want these renamed to say what they hold or do, and the redundant wrappers around arguments dropped, with no change in behaviour. Anyone reading or changing the coin and visitor flow should understand it without tracing each variable.

In PlayerInfoCurrency, SetCountText, AnimateCountTo and ChangeOverTime each take an int named num. It is the value the label ends on. ChangeOverTime parses the current label text into changeFrom, lerps from there to num over m_AnimeDuration, and spawns coins while the target is above changeFrom. On a currency display, "num" could mean a digit, a delta or the final total. It is the final total, so I am renaming it to count in all three methods and every use. The logic itself stays the same: the inactive-object shortcut, stopping the previous changeCor, the lerp, the coin-spawn condition against Obj_Anime.Duration, the final label set and the OnAddAnimeOver call.

The same problem shows up in the animation helpers, one of which the counter drives. CoinAnimation and ExpAnimation both store the completion callback in fcall and run a coroutine named _Begin. I am renaming these to onFinish and MoveRoutine, and ExpAnimation's string parameter s becomes text. The public Play signatures keep their parameter order and types, and the call parameter keeps its name. So callers like the Obj_Anime.Play call in ChangeOverTime need no change. The invoke-then-destroy order stays as it is.

In PartRoomVisitorItem, the result of TryAssignVisitor is a room key, so text becomes roomKey in both places it appears. While I am there, I am dropping the explicit new Vector3?(...) wrapper in CollectReward and the new Action<bool>(...) wrapper around OnRewardedAdFinished. Both convert implicitly, so overload resolution should not change. I am not swapping in a different abstraction here. Pulling the duplicated assign-and-focus block into a helper, for example, would be a real refactor, and this change is meant to stay a pure rename.

The main risk is a missed reference, and the compiler would catch that. Other callers of AnimateCountTo pass their arguments by position, probably, so renaming the parameter is harmless unless one of them uses a named argument such as num:. A project-wide search for that still needs doing. Since behaviour should be identical, the test is whether it matches: counting up with a hit position spawns coins and ends on the exact target. Counting down spawns none. An inactive object sets the label directly. The visitor reward credits coins once and focuses the assigned room.